The driver generator's processors file does not build against the shared file helpers. Its call to ManagedWrite passes a third argument that the helper it builds against does not take. The file also ends with the legacy constructor provider types: a delegate, an abstract core class and a generic provider. These should not be declared in this file. The wanted outcome is a processors file that compiles cleanly, so the driver generator builds and still writes the generated driver file as before.

Right now the method that writes the auto-driver output builds a path from CompilerConfiguration.AutoDriverDirectory, the driver class name and a string-table suffix. It calls SafeDelete on that path and then ManagedWrite(path, files.ToString(), null). The helper this code builds against has two parameters, a path and a content string. It writes the text over the file and returns false on an IO or access error. The trailing null has nowhere to go, so I drop it. That leaves the write itself unchanged. I won't add an overload that takes and ignores a third parameter just to keep the old call compiling, because that only hides a meaningless argument.

The file's namespace ends with the ConstructorGetter delegate, LegacyConstructorProviderCore with MatchesType and the abstract GetConstructor, and LegacyConstructorProvider<T>, which casts the object and runs the getter. I'm taking these out of this file. The doc comment mentions GetConstructorProvider, so something probably looks these providers up. Before removing them I need to search the project for every use of the three names. If they are still used, they must be declared once somewhere else. If not, they can go entirely. Either way the namespace must not end up with a duplicate or a missing type.

The write result, created, and the delete result, success, are both assigned and never read. I'm leaving that alone here. A test should check that the generated file exists after the write with exactly the content of files. A full build of the generator should confirm nothing else still calls ManagedWrite with three arguments or refers to the moved types.